The generated screen code is full of explicit casts that add nothing. It casts `this` to `IScreen` before reading `IsCachedDeactivated`, and it casts controls to `ControlCFAdapter` or `BaseObject` before attaching `MouseUp` handlers. These casts make the generated files noisy and harder to read and review. They also tie the output to specific framework type names. The generated screens should use plain member access for these checks and subscriptions, with no change in behaviour.

At present the constructor wires `lblBaseRate2` and `btnBaseRate2` by first casting each one to `Neo.ApplicationFramework.Controls.Script.ControlCFAdapter`, and wires `m_Picture3` through a cast to `...Controls.Controls.BaseObject`. `ApplyLanguage` casts `this` to `IScreen` to read `IsCachedDeactivated`. The same `IScreen` cast shows up in the `ApplyLanguage` of several other generated screens, written in different spellings: a fully qualified name, a short name, with and without the extra parentheses, and once as `== true`. The plan is to drop the casts and reach the members directly, across every screen, so the output looks the same everywhere.

This only compiles if the member is reachable on the static type. I expect that the screen class exposes `IsCachedDeactivated` as a public member and not only as an explicit `IScreen` implementation. I also expect that the declared field types of those controls already carry `MouseUp` with the same delegate types, `MouseEventHandler` for the two rate controls and `EventHandler` for the picture. I still need to check both of these. A cast could also have been picking a different `MouseUp` than the one the field type would resolve to by itself, for example a hidden `new` event. If so, removing the cast would quietly attach the handler to a different event. I need to rule that out before making the change. The other screens and the code generator itself should be updated together, so that regenerating does not bring the casts back. A test should confirm that the generated screens compile, and that a cached screen which is deactivated still skips `ApplyLanguageInternal`. It should also confirm that mouse-up on those three controls still reaches `lblBaseRate2_MouseUp`, `btnBaseRate2_MouseUp` and `m_Picture3_Action_MouseUp`.